The resurrection payment method takes its amount through a parameter called `num`. Readers cannot tell whether that is a count of revives or a coin cost, yet it is subtracted straight from the player's coins. The parameter name should say plainly that it is the price paid for a revive. This keeps call sites and the doc comment from being misread.

`PayResurrection(int num = 1)` passes `num` to `AchievementManager.Instance.UpdateBuy` and then subtracts it from `playerData.Coins`. It then saves through `GameData` right away so the spend is stored before the revive plays out. The value is a coin amount, not a number of resurrections, so `num` misleads. The summary comment repeats the vague name as "Deducts num coins". I'm renaming the parameter to `price` and rewording the comment around it. Behaviour stays the same: the default of 1, the achievement update, the deduction and the immediate save are all unchanged.

The `GameManager` class has its own `PayResurrection(int num = 1)` with the same body. I'll rename it there too so the two stay in step. The rename could break any caller that passes the argument by name (`num:`), so I still need to search for that. Positional callers are unaffected. While I'm tidying names, the `wwwFrom` typo in the Facebook feed post becomes `wwwForm`. No new test is needed beyond checking that coins drop by the price passed in.